The base settings loader names its local variables as if it only handled login settings, although it serves every settings class. It also wraps the deserialized object in a pointless type conversion. The load path should read as generic and do only what it needs to.

The load method takes the runtime type from this.GetType() but stores it in loginSettingsType. That name is misleading, since any subclass reaches this code. If the JSON file exists under SettingsPath with SettingsName plus ".json", the method deserializes it with JsonSerializer for that type. It then passes the result through Convert.ChangeType to the same type and returns it. Otherwise it returns this. The ChangeType call adds nothing, because Deserialize(reader, type) already produces an instance of the requested type. If the file holds a null literal, Deserialize probably returns null, and ChangeType probably passes that through for a reference type. So returning the deserialized value directly should behave the same.

My plan is to rename the variable to settingsType and return serializer.Deserialize(file, settingsType) directly. I leave the try block, the file-exists check and the fallback to this as they are. This fits a wider cleanup of unclear local names, such as the signing code's child2 and cond1. A test should load a concrete settings subclass from a JSON file and check that the returned object has that subclass's type and the expected values. A second case should check that a missing file still returns the current instance.